Other parts of the game call into the canvas (Toile) through a set of numbered entry points that it does not provide, so those calls cannot resolve. Each entry point should exist and either fill or reset the canvas, with or without animation, just as the existing methods already do.

Toile already has Complete and Raz, each taking a withAnim flag that chooses between an animated transition and jumping straight to the end state, such as playing "saveTransf" at a fixed time. The callers, probably other scripts and animation events, ask for the fill or reset under numbered names whose meaning is unclear. Nothing on Toile answers to those names. The same need shows up in BarreTransfert, Countdown, GameScene and CarreauxSept, which each get their own forwarders.

I will not copy the Complete or Raz logic. Each entry point will be a thin public method that passes withAnim through to Complete or Raz, with the same default of true, so that logic stays in one place. Numbers 0, 1, 2, 5, 10 and 11 fill the canvas, and 3, 6 and 7 reset it. Numbers 4, 8 and 9 are skipped; I still need to check that no caller expects them. A test should call each entry point with both flag values and with no argument, and check that it reaches the right method with that flag.